Two problems show up in the operator menus. After one operator logs out, the logon screen for the next operator does not seem to start from a clean "not yet authenticated" state, so a wrong password on that screen may not be handled like a fresh logon. The next operator should see "Incorrect Username and Password", be able to retry, and have exactly one logon recorded. Separately, pressing Update with no network can hang on dial-up. A dial that never connects should time out, offer "Connect Again ?", and on No report that it cannot connect, leaving no connection open.

In the main menu's log-out path, the same form stays open and shows a new frmLogon for the next operator. Nothing resets blnAuthenticated first, so it probably still holds True from the operator who just left. Depending on how the logon form and the code after ShowDialog read that flag, a failed attempt could be treated as a success, or the re-logon could be judged wrongly in some other way. The fix is to clear blnAuthenticated just before each logon dialog is built, in frmMainMenu and also in frmMainMenuSecurity's equivalent path. I prefer resetting it at the point of re-logon rather than inside the logon forms, because that is where "a new operator is starting" is known.

The current menu test only drives a correct logon, which is why it never caught this. I will have it enter mary with a wrong password first, then the right one. It should check three things: that the only message box is "Incorrect Username and Password", that intOperatorID ends up as 2, and that OperatorTimeSheet holds exactly one 'User Logon' row, for operator 2. The security menu test gets a wrong-password-then-exit sequence with the same expected message.

For dial-up, frmGPRSConnect hangs up, sleeps, selects the entry and dials. The timeout timer probably only starts once dialing makes progress, so a dial that never reaches a carrier never times out. Setting Timer1.Interval to intGPRSConnect and enabling it before Dial fixes this. A new test will stop the service, shorten intGPRSConnect, simulate no carrier through the RAS_NO_CARRIER environment variable and answer No. It then asserts the two messages in order, that the connect form was shown, that Ras.ActiveConnections is empty, and that the time sheet keeps its logon row. It must restore intGPRSConnect, clear the variable and restart the service in a Finally block.